When I pick a sample site on the map and use "go to search" to jump to the detailed search, the region pickers should land on that site's own area. For a water-quality site that is its 시군구 and 읍면동, and for a weir it is its 읍면동. The user should not have to find the site's region again by hand.

I want the jump from a selected site into the detailed search to carry the site's administrative location with it. After the jump, ucSearchDetail.cboSigungu and ucSearchDetail.cboEmd should show the site's region, and for the weir (보) group the separate cboSluiceEmd picker should too. The jump code probably sets the site or the group but not the lower region combos. Or it sets them before their item lists are filled for the parent choice, so the text ends up empty. I still need to look at how the combos cascade: the 읍면동 list probably has to be filled after the 시군구 is chosen and only then selected.

The test should run both paths through MainFrameRun. One is 하천수 site 3011A10 in year 2020, which should land on 청주시 and 오송읍. The other, after going back to tab 0, is 보 site 3012O01, which should land on 금남면 in cboSluiceEmd. I'll compare every "show|" line in order, so a stale value left over from the first jump would show up in the second.